Saving a map restriction through AddToList corrupts the restriction list. Any other restriction on the same field is treated as a duplicate and deleted, so a field cannot keep more than one restriction. And when the record being updated is not the first match, the freshly updated record is the one that gets deleted. Saving a restriction should update or add only that restriction, keep the updated record, and leave the field's other restrictions alone.

Today AddToList gathers every entry in BasicDataAccess.Data.mapRestrictionsList whose ID equals obj.ID or whose fieldID equals obj.fieldID. If nothing matches, obj is added. Otherwise the method looks for an entry with both the same ID and fieldID and copies obj over it with CopyTo. Then it deletes every entry in the sublist from index 1 onward. This has two faults. First, the fieldID half of the filter pulls in sibling restrictions on the same field, and they get deleted as "extras". Second, the loop always keeps index 0, so when foundIndex is above 0 it deletes the very record it just updated.

I will narrow the filter to ID only, since a matching ID is what makes an entry a duplicate. Once the exact match is found and updated, I will swap it into slot 0 of the sublist so the cleanup loop skips it. I prefer this to rewriting the loop to skip foundIndex because the loop already assumes index 0 is the survivor. The swap only reorders the local list that FindAll returns, not the shared list. I will also rewrite the doc comment and the loop comment to describe the new behaviour.

Edge cases: when no exact match exists, the path where obj is still added and the method returns false is unchanged, and extras from index 1 are still deleted. Tests should check two things. Two restrictions with different IDs on the same field both survive a save. When several entries share an ID and the exact match is not first in the list, the updated record stays in the list.